The attribute-effect methods in this file still reach several getters and setters through meaningless names such as SingletonHolder70, SingletonHolder49, SharedInstanceHolder13, SharedInstanceHolder124 and StaticHolder04. Their doc comments repeat those names, so a reader cannot tell which attribute a method touches without tracing each helper. The physical right-foot reader, the hidden consistency and dirtiness setters, the chairman resources setter and the roles tactics setter should be referred to by names that say what they read or write. Comments and calls should agree. Behaviour must not change.

Each of these methods has the same shape. It fetches an attribute group from the player or staff member, such as PhysicalGroupOfPlayer, PlayerCityList, ChairmanGroupOfStaff or SingletonSeventyFour. It reads the current sbyte and casts the amount. It takes the mode from Kind or Focus and resets a nullable int limit through NullableIntResetter. It then passes window.CalculateAttributeValue(...) to a setter. Most readers and setters already have descriptive names like PhysicalRightFootSetter, HiddenDirtinessReader and ChairmanResourcesReader. A handful are still opaque holders, so the code does not say which attribute is involved.

I can pair each opaque holder with its role from context. ApplyPhysicalEffectFour writes through PhysicalRightFootSetter, so its reader, SingletonHolder70, reads the right foot; I rename it PhysicalRightFootReader. ApplyHiddenEffectTwo reads through HiddenDirtinessReader, so SharedInstanceHolder13 is the dirtiness setter, HiddenDirtinessSetter. ApplyChairmanEffectFour reads ChairmanResourcesReader, so SharedInstanceHolder124 becomes ChairmanResourcesSetter. SingletonHolder49 in ApplyHiddenEffectOne becomes HiddenConsistencySetter. StaticHolder04 in ApplyRoleEffectFour becomes RolesTacticsSetter. Those last two cannot be inferred from their partner reader names alone. AgateHolder and DeltaHolder stay as they are, so I have to confirm those two mappings against the helpers' real targets before renaming. Other files in the project are getting the same treatment, for example StaffMentalMotivatingSetter, CoachingAttackingSetter and TechnicalFirstTouchReader. So this is one part of a consistent pass, not a one-off.

I prefer renaming the helpers themselves over adding comments next to the old names. A comment can drift from the code, while a name travels with every call site. I also prefer it over inlining the property access, which would change the structure of these handlers and differ from their siblings. Every doc comment that mentions a renamed helper must be updated with the call, because several summaries currently name the opaque holders directly. In ApplyHiddenEffectOne, for example, the comment says AgateHolder is paired with SingletonHolder49. Where an opaque name remains, such as AgateHolder, DeltaHolder and SingletonSeventyFour, the comments keep it unchanged.

Nothing else moves. The argument order, the (sbyte) casts of AttributeIndex, the choice of Kind versus Focus and the limit reset all stay exactly as they are. The renamed helpers must keep their signatures, with Invoke taking the group, and return or accept the same sbyte. Otherwise overload resolution or implicit conversions could shift silently.

Other things have to change alongside this. The declarations of these helper types must be renamed, and every other reference across the project must be updated, probably including other partial files of the same window classes. A name like ChairmanResourcesSetter must not collide with an existing identifier; I need to check that before relying on the compiler to tell me. A repository-wide search for each old name should come back empty afterwards.

For tests, a build is the first check, because a missed reference fails to compile. Beyond that, a test should apply each affected effect (physical four, hidden one and two, chairman four, role four) to a sample player or staff member. It should assert that the target attribute changes as CalculateAttributeValue dictates and that neighbouring attributes in the same group are untouched. That pins down that each name matches the field it actually touches.